Three scanner and transducer behaviours are wrong. When every channel of a scanner module is checked one by one, the module never shows as checked. When a transducer's sample rate is set to a value that the model rounds, such as 1.26 kHz, the model shows the rounded rate but the device is sent a different one, so the two disagree. Calling UnlockModbus on a Modbus-locked scanner leaves the lock flag on. Each should behave as the UI implies, and tests should guard all three.

The module view model increments _numChecked for every sensor view model it wires up, whether or not that sensor is checked. The count therefore starts at the full total. SensorCheckedChanged probably compares the count against the number of sensors, so checking each channel pushes the count past the total and the module never flips to checked. The fix is to count only sensors whose IsChecked is true. The other view model that builds SensorsUT should also set _numChecked from the actual checked sensors after its loop, rather than trusting a running tally.

In the transducer, the SampleRate_kHz setter stores a rounded value in _samplingRate_kHz but passes the raw value to SetSampleRate. The property then reads 1.3 while the device receives 1.26. I prefer to send _samplingRate_kHz rather than round a second time at the call site, so the rounding rule lives in one place. UnlockModbus only calls ModbusUnlock and never clears the lock register. It should first call SetModbusLock(false) through RepeatAsync, and then unlock.

The tests should check outcomes, not internals. For the module, check every entry in SensorsUT of the first module of a SimulatedScanner(1) and assert that module.IsChecked is true. For the transducer, set 1.26 and poll until the simulated device leaves its initial 1 kHz, up to 50 times at 100 ms. Then assert that the model holds 1.3f and that the device matches it to 5 digits. For Modbus, start the simulator locked, assert IsModbusLocked, unlock, and assert that ReadModbusLock returns false and that the device reports ModbusStarted.